Header comments above the Phantom Worm data structs (the part-activation, bomb-laying and spike parameter structs) and the related boss and enemy classes describe behaviour in prose. Keeping that prose in step with the code adds upkeep. We want these descriptive header comments gone, with behaviour unchanged.

Right now each of the three serializable structs in Talvenor.Enums has a one-line comment. WormPartActivationParams is described as one step of the worm's staggered shooting. BombLayingParams is one round of bombs. WormSpikeParams is a spike on the ceiling, a wall or a floor. These comments only restate what the type and field names already carry, such as beamShootTime, spots and wallSide. I'm dropping them rather than rewording them or turning them into tooltips, because the goal is less prose to maintain, not different prose. The [Serializable] attributes, the field declarations and the namespace stay exactly as they are. Comments have no effect on Unity's serialization, so existing assets that use these structs should load unchanged.

The same cleanup applies elsewhere. That covers PhantomWormPathData, ShootStaggeredProperties, the Phantom King fade and column-attack states, BomberSlime, PhantomKingOmegaTreasure and the method comments in PhantomKingOmega. Some of those comments record intent that isn't obvious from the names, such as which column the red laser hits. That knowledge now lives only in the code itself. There is nothing behavioural to test. A clean compile, plus a check that the worm and king prefabs still show their parameter lists in the inspector, is enough.